Each preview screen writes its own scene file beside the humanoid's file and reloads the player with the same few lines. The same goes for the humanoid loader that other forms call through the posing form. These copies tend to drift apart. Every preview should build, save and show its scene in one consistent way.

In the marker-placing preview, the current code builds a marker Transform plus the extra nodes. It inserts them before "</Scene>" in main.HumanoidX3DCode, writes the result to "placing.x3d" in the humanoid file's folder, and calls loadURL on humanoid3Dpreview. The posing world loader does the same with "posing.x3d", and so do the composer ("composer.x3d"), the sentence composer ("slcomposer.x3d") and the timing screen ("timing.x3d"). LoadHumanoid lives as a static on KeyframerPosing, and unrelated forms reach into that form for it. I will move both jobs into JointSegments: LoadHumanoid, and a ShowScene(main, player, fileName, extraNodes) that returns the scene text for callers that save it. I will also add SceneWith for the composer's save, which needs the text without a preview.

Here I only replace the three lines with one call that passes "placing.x3d" and marker + nodes. The marker string stays as it is. A test should check that the written placing.x3d still equals the humanoid code with the marker and nodes inserted before "</Scene>", and that the player loads that file.